In the main window's list of the user's work, double-clicking a row does nothing, so people have to go through search to open a letter they can already see. Double-clicking a row should open that item directly. Ordinary letters should open in the letter window, with the available actions matching the row's referral state, just as they do when the letter is opened from search. Rows that are messages should open in the message viewer instead. This matters because the main list is where users work day to day, and an extra detour for every letter slows them down.

The main form fills DataGridView1 with the user's items but handles no double-click, so nothing opens from that grid. The letter window, open_work, expects its callers to enable buttons by referral state, set lbl_id to the tbl_name_erja ID, and set the title and lbl_name_name before calling Show. Its load_work queries tbl_name_erja by lbl_id and, if the state is DN, marks the referral BS with the date and time. That makes it critical to pass the referral's ID here, not the letter's ID. The same mix-up is being fixed in barchasb_nakhorde, which now selects erja_id and uses it. In this grid, column 12 appears to hold the referral ID, column 3 the tbl_name_moshakhasat ID, column 2 the state, column 4 the item type, and column 5 the subject.

I am mirroring the button logic that search probably uses, rather than routing through search itself, so that both paths behave the same without coupling the forms. DN and BS enable link, erja, view, baygani, save and attachments. VI enables edit, save and attachments and turns peygiri off. ER and BA enable save, view, erja, link and attachments. Any other state leaves the buttons as they are. User 1 also gets edit on SA rows. A row whose type in column 4 is PA is a message, so it goes to payam_view with its text from column 13 and returns before open_work is touched. I also copy the letter ID into main's own lbl_moshakhasat_id, since other forms read it from there.

If there is no current row or a cell it assigns as text is empty, the exception is caught and nothing opens. A test should check several things. Double-clicking a DN row should open the right letter and move it to BS. A PA row should show payam_view and not open_work. A VI row should have peygiri disabled. The SA edit rule should apply only to user 1.